Three unrelated behaviours borrow the foraging threshold FORAGE_MIN as their tuning value: how fast an animal's happiness eases toward its target, how low a discarded drop must lie to count as bait, and the speed at which a rolling item settles. Retuning foraging would silently change all three. They should become independent, with today's behaviour kept.

FORAGE_MIN currently sets three things. In the animal update, a.Happy moves toward petTarget by a fraction clamped with Mathf.Min(1f, dt * FORAGE_MIN). In the bait search, a drop is skipped when dr.Z > FORAGE_MIN. In the physics code of another file, a slow-landing item stops and sets p.Settled once its horizontal speed falls below FORAGE_MIN. The comment there already speaks of FORAGE_MIN as a speed. None of these has anything to do with a foraging minimum. They only share the number, which is probably 0.06, judging by how the settle comment will read. I still need to confirm that against the constant's definition so behaviour does not shift.

I'll write 0.06f directly at each site and update the physics comment to match. I'm choosing that over a new shared constant because a shared constant would just re-couple three unrelated tunings under a different name. FORAGE_MIN itself stays as it is for its real uses. The comparisons keep their exact form: strict > for drop height, so a drop at exactly 0.06 still counts, and strict < for settling, with the Mathf.Min clamp left in place. A test should check that the happiness step equals gap × min(1, dt·0.06), that a discarded bait drop at Z 0.06 is chosen while one just above is ignored, and that an item settles just below 0.06 horizontal speed. It should also show that none of these change when FORAGE_MIN is changed.